The rate-request job test gives the app a prior runtime of 480 seconds for the current version before the app session starts. That value probably lands in the previous start's data, or is replaced when the new start loads. The test should exercise the runtime it means to set.

Today the test assigns AppRuntimeInfo.AppRuntimeWithVersion, with RuntimeInSeconds 480 and AppVersion from AndroidSystem.VersionName, before calling AppSession.Start(). AppSession.Start now builds each start on a fresh data folder copied from a first-run store, taken while the database is claimed and the pooled connections are reset. The ApplicationLoaded hook that repoints the update jobs' statics at the new container also lives in AppSession now. Anything AppRuntimeInfo persists or caches before Start therefore probably belongs to the previous app, or to a store that the new start does not read. I still need to check where AppRuntimeInfo keeps its value.

The simplest fix is to order the test properly: start the host first, then set the runtime, then reach into RateRequestService's private _timer and set TotalTimeInSeconds to 200. I would rather not make AppSession carry test-specific runtime state, because only this test needs it. The test should still pin down that the rate request depends on the runtime set inside this start, and not on leftovers from earlier tests in the same process.